The same card-detail wiring, with the attack, health, category and description children of a CardDetailUI, is copied by hand in several scene-setup spots: the catalog, the card reveal panel, the hand, and the mastery element. Collapse it into one shared definition so these spots cannot drift apart.

Right now every place that builds a card detail does the same thing by hand. It finds the child object, adds CardDetailUI, and assigns AttackInfoObj and HealthInfoObj each with a "Label" child. It adds a UISprite on "Category" and a label on "Description". The only differences are the parent, the child's name ("CardDetail" or "Detail"), and whether the caller keeps the component or just its GameObject. A fix to one copy would have to be repeated in all of them.

I'll add a static helper to the partial BaseScene class that takes the parent and the name and returns the CardDetailUI. Callers that store a GameObject, like reveal.CardDetailObj and element.MasteryDetailObj, can take .gameObject from the result. The child names and component types must stay exactly as they are, because the scene hierarchy depends on them. A test should check that each of the four setups still ends up with the same components and labels bound to the same children.